In the new-member view model, once one member registration succeeds, every later registration in the same session is ignored. The view model should keep reacting to each registration success by looking up the newly registered member by phone, while still handling only one event at a time.

Right now OnRegisterSuccess unsubscribes itself from MemberRegisterSuccessEvent and then awaits SearchMemberAsync with the phone it receives. Nothing subscribes the handler again, so the first success is also the last one this view model ever sees. The unsubscribe is probably there so a second event arriving mid-search doesn't start an overlapping lookup. That guard is worth keeping. Only the missing re-subscribe is the bug.

I'll keep the unsubscribe at the top and subscribe again once the search ends. The re-subscribe goes in a finally block so it also runs when SearchMemberAsync throws. Otherwise one failed lookup would silence the handler for good. An event published during the await is still dropped, and that matches the "one at a time" intent. The doc comment needs rewording to describe the new behaviour. A test should publish the event twice in sequence and check that both phones are looked up. A second test should make the search throw and confirm a later event is still handled.